The licence check on the measuring side (GetAuthorityBLL, reached from MainBLL.InitialAsync) cannot get its dongle readers or this computer's hardware code from the container, because nothing registers them. Startup should wire these in so the check runs. On a machine without a dongle it should then fail cleanly with "NotUsePermission".

The container setup turns on AllowOverridingRegistrations and then registers nothing for the licence check. So when GetAuthorityBLL asks for a Model.IGetAuthority, or for all of them, it gets nothing. It also has no way to get the new QuataLor.HardWare.IHardWareCodeProvider. I am adding three registrations. The first maps Model.IGetAuthority to Model.AuthorityTmos.GetAuthorityFromHasp, so a plain GetInstance call returns the Sentinel HASP reader. The second is a collection of GetAuthorityFromHasp followed by Model.GetAuthorityFromWupi, for code that walks every reader. The third maps IHardWareCodeProvider to HardWareCodeProvider.

I register the collection separately because the single registration alone would not let the reader list be enumerated. Listing HASP first probably matters if the caller stops at the first reader that succeeds; I still need to check how GetAuthorityBLL uses the collection. Each registration is placed after the overriding option is set, so a later one for the same service replaces the earlier one instead of throwing.

A test should build a GetAuthorityBLL on a machine with no dongle and call Initial(). It should pin three things: IsSuccess is false, ErrorMessage equals FormatHelper.GetWord("NotUsePermission"), and IsDogInsert stays false.